Saving, editing or deleting an operation fails when the customer's row in Balances exists but the balance column for that operation (whatever FieldName names) is still empty (NULL). The balance update should treat an empty balance as 0 and carry on. Then the reversal of the old amount and the addition of the new amount both work, and the stored balance ends up correct. This matters because new customer/currency rows can start with empty totals, and users get an error instead of a saved operation.

In this file the balance maintenance reads the current value with DB.ExecuteScalar, selecting FieldName from Balances for a CustomerID/CurrencyID pair, and passes the result straight to Convert.ToDouble. It then subtracts OldTotal, or adds LocalTotal, and writes the result back with an UPDATE through bCmd. When the column holds NULL, the scalar comes back as DBNull. Convert.ToDouble cannot convert DBNull and throws, so the whole save breaks on the first operation against a fresh balance row. The same read happens in both branches: the reversal guarded by OldCurrencyID > -1 and the application guarded by CurrencyID > -1. Both need the fix.

I'll make the query itself return 0 for NULL with a CASE WHEN … IS NULL THEN 0 ELSE … END expression. I could instead test for DBNull in C# after each ExecuteScalar. But a form that lives in the SQL keeps the arithmetic code untouched. It is also the form I'm applying in the other places that read Balances: the matching update code in another file, and the customer balance summary. In the summary, LoanTotal - CreditTotal goes NULL if either side is NULL, and dread.GetDouble(1) would then throw. There each operand gets its own CASE, so one missing total doesn't wipe out the other. The UPDATE that follows writes a real number, so after the first save the column is no longer NULL.

A test should set up a Balances row with the relevant column NULL. Then it should insert an operation and expect the stored value to equal the operation total. Editing should apply the reversal and the new amount. The reversal should also work when the old side's column is NULL, giving 0 minus OldTotal.